When I refresh my personal match history in Stats, the games that Steam's GCPD pages list for my account do not reliably show up. Refresh only pulls what the server already holds, so those matches never get pushed first. A refresh should bring the GCPD-listed matches to the server before the history is read. Then the history I see after one refresh includes them, without a separate step.

StatsViewModel's refresh path sets the refreshing status and calls `_personalMatches.RefreshAsync()`. It saves whatever was restored and then reloads the library. Nothing in that path sends the Steam GCPD matches anywhere, so the history the server returns lacks them unless something else has synced them beforehand. The fix is ordering. The GCPD sync has to finish before `RefreshAsync` runs, or that same refresh will not see its results. I'll inject the existing GcpdSyncService as an optional constructor parameter, matching how the view model already takes its other optional services such as `library`, `replaySource` and `coneWarmup`. When it is present, I await its `SyncAsync()` at the top of the existing try block. I'm not folding this into PersonalMatchSync, because the view model is where refresh is orchestrated and that keeps the two services independent.

Because the parameter defaults to null, existing callers and tests that construct the view model without it still work, and the call is simply skipped. Placing the call inside the try means its failures go through the same handling as the refresh's own. I still need to check which exceptions that catch covers and whether SyncAsync can throw anything outside them. The composition root probably has to pass the service in. A test should pin down the order: GCPD sync first, then the personal refresh, then the reload. It should also cover that a missing service changes nothing.